The data field class used by the meta set, the data module converter and the script object code has an unclear name, zTgZ. Elsewhere it is only reachable through a file-level using alias that maps OZDataField onto it. Code that reads or writes the meta set's data and calc field lists therefore names the same thing two ways. It should be called OZDataField everywhere, with no alias, so the field-handling code reads consistently and is easier to follow. Serialization behaviour must stay exactly as it is.

Today z4gZ, which one file aliases as MetaSet, keeps two lists typed OZList<zTgZ>: dataFields and calcFields. It exposes them through SetDataFields/SetCalcFields and the getters XMsq/XLsq. Its Read method builds zTgZ instances from the stream, and its Write method calls Write on each one. Callers such as DataModuleConverter, and the script object that builds meta fields from a grouped data set, also spell out zTgZ. Another file instead uses the alias OZDataField = zTgZ. So one type goes by two names, and that is the whole problem.

I will rename the class itself to OZDataField and drop the alias from that using block. I could keep the alias and sweep callers over to it, but then a file without the alias would still have to say zTgZ. The confusing name would never really go away. Renaming the type fixes it at the source. The change is purely nominal. Read still checks the counts m and n against zero, still pushes each field in order, and keeps the "out of memory" IOException guard. Write's loops are untouched. The on-stream format therefore cannot change.

Everything else that mentions zTgZ has to move in the same step, or the build breaks. That means DataModuleConverter.GetHCField and its field-list locals, the script object's fieldList and metafield, and probably other places I still need to find with a project-wide search. Any leftover alias or reference will show up at compile time. As a test, I would write a meta set with some data and calc fields, read it back, and check that the names, types and counts match. I would also check that a zero count still leaves the list null.